Several effect tunings in the volatile scrap explosion code borrow unrelated constants as if they were numbers. The small-explosion light decay, the floor-sampling sector count for small kinds, and the door glow decay rate each reuse identifiers like Streak, Halo and Jet. Those constants appear to be identifiers, not tuning values. If someone renumbers them, the lighting and floor sampling will change silently. The ring count for the large kind is written out even though a matching constant exists. Each tuning should state its own value so the ids and the visuals can change independently, and the comment should describe the real sector and ring counts.

The constants near the top of the class, such as Chip = 14 and Jet = 15, look like per-kind identifiers. Three calculations use them as plain numbers anyway. The door glow decays as exp(−age × (Jet − 2 × kind)), which only matches its own comment, "15 − 2 × kind", because Jet happens to be 15. SampleFloor picks Halo for the small-kind sector count. The doc comment calls that "12 sectors (the Halo value)", so the count depends on what Halo holds. The small-kind fast light decay in the explosion update uses Streak as an exponent rate. Meanwhile steps is hard-coded as 6 for the large kind, although Rings = 6 is declared right beside Sectors for that purpose. The cause is coincidental numeric equality, not shared meaning.

I am going to write the literal values where the meaning is tuning: 13f for the small-kind fast decay, 12 small-kind sectors, and 15 − 2 × kind for the door glow. I will use Rings for the large-kind step count, because Sectors and Rings really do describe the sampling grid. I could add a new named constant for each tuning. But those values each appear once, and the nearby comments already explain them, so literals read more clearly here. I will also update the doc comment on Sectors and Rings to say that small kinds use 12 sectors and 3 rings, without referring to Halo.

The risk is a silent behaviour change. Jet and Rings clearly keep their values. Halo is probably 12, judging by the old comment. I still need to check that Streak really equals 13 before I swap it. If it doesn't, the small-kind flash duration will shift. Tests should pin the sampling grid to 32 × 7 elevations for the large kind and 12 × 4 for smaller kinds. They should also check the door glow intensity at a known age for each kind, and the small-kind explosion light intensity at a few ages.